The UDF parameter model class reports changes and dispatches its reflective accessors (eGet, eSet, eUnset, eIsSet) using bare integers for event types and feature IDs. A reader cannot tell that 1 means SET, that 9 means RESOLVE, or which feature 0, 1 and 2 refer to. If the package's feature numbering ever shifts, these numbers silently drift out of step and listeners get the wrong feature. The class should use the named notification kinds and the package's feature-ID constants, like the other classes in the type package. Runtime behaviour must not change.

Today UDFParameterImpl hardcodes every number it passes to ENotificationImpl and uses the same numbers in its switch statements. The setters for constantValue, element and parameter send event type 1 with feature IDs 0, 1 and 2. The proxy-resolving getters for element and parameter send event type 9 with feature IDs 1 and 2, and only when the resolved object differs from the old one. eGet, eSet, eUnset and eIsSet switch on the same 0, 1 and 2. The meaning of these numbers lives only in a few comments, and nothing in the code ties the setter's feature ID to the case label that reads the same field.

The cause is simply that the numbers are literals. The fix is to name them: Notification.SET and Notification.RESOLVE for the event kinds, and TypePackage.UDF_PARAMETER__CONSTANT_VALUE, UDF_PARAMETER__ELEMENT and UDF_PARAMETER__PARAMETER for the features. The TypedObject, SimpleType and AbstractElementMapping implementations are getting the same treatment with their own TypePackage constants, so using one convention across the package is the point. I could add private constants inside this class instead, but that would leave the numbering duplicated per class rather than owned by the package. The package is where a renumbering would actually happen.

One constraint shapes this. C# case labels must be compile-time constants, so the TypePackage feature-ID members have to be const, not static readonly or interface-derived values. I need to check how TypePackage declares them. If they are not const, the switches will not compile. Notification.SET and Notification.RESOLVE appear only as constructor arguments, so they just need to be accessible values. The values also have to match exactly what is hardcoded now: SET must equal 1, RESOLVE must equal 9, and the three UDF parameter features must be 0, 1 and 2. Otherwise listeners would start seeing different notifications.

Everything else stays as it is. The identity checks in the resolving getters still decide whether to notify, so a failed resolve stays silent. eGet with resolve false still returns the raw field, which may be a proxy. eUnset of constantValue still goes through setConstantValue with CONSTANT_VALUE_EDEFAULT and so still sends a SET notification. eIsSet keeps its null-default check. Unknown feature IDs still fall through to the base class unchanged. The comment about event type 9 keeps its meaning, though the named constant now makes it mostly redundant.

Beyond this file, the other type implementations need the same substitution. Their inherited-feature offsets need care: TypedObject's IDs start above those of its supertype, and SimpleType's run up to at least 11. Some of their comments describe the raw numbers ("Event type 1 is SET and 10 is…") and should probably be reworded so they don't contradict the named constants. I also need to confirm that TypePackage actually exposes every constant these classes reference.

A test should pin down that behaviour is unchanged. Setting each feature on a UDFParameterImpl with an adapter attached should yield a notification with event type SET and feature IDs 0, 1 and 2 respectively, with the correct old and new values. Resolving a proxy element or parameter should yield RESOLVE with feature ID 1 or 2, and a resolve that returns the same object should yield nothing. eSet followed by eGet, eUnset and eIsSet on each feature ID should round-trip. eGet with resolve false should return the unresolved proxy.